When the first devil is summoned on the gacha draw screen, the lit background of the 3-D stage should dim to half brightness over the cutscene, about two seconds. Right now the background stays at full brightness, so the reveal loses the darkened-stage mood it is meant to have. The dim should play out fully every time, and a reset of the stage should still cancel anything that is running.

The stage's reset path triggers "init" on gimmick_anim, calls UpdateBGFade(1), zeroes the camera position and then calls HideAllEffects. HideAllEffects currently begins with StopAllCoroutines before it deactivates each effect in effectTimings. So hiding effects also stops every running coroutine on the component. The background dim is probably a coroutine, and HideAllEffects is probably also called once the summoning cutscene is under way, so the fade gets stopped before it moves the value. That needs confirming against the other callers of HideAllEffects. My fix is to move StopAllCoroutines out of HideAllEffects and into the reset method, just before it calls HideAllEffects. The reset keeps its full cancel, and hiding effects no longer kills the fade. I prefer this to restarting the fade after each hide, which would only work around the side effect. Any other caller that counted on HideAllEffects to stop coroutines needs checking.

The test needs a stage that actually has something to fade. In the gacha setup I give the View3D's fadeMeshes one slot and set that mesh's _SelfIllumination to 1. The new test presses btnViewExec/btn, then btn_res_s/btn, and waits up to 900 frames for GachaScene. It then runs 90 more frames and checks that the first fade mesh's _SelfIllumination is 0.5, to one decimal place.